The generated typed DataReader wrappers pass a bare -1 as the sample limit in every convenience overload of Read, Take and their condition, instance and next-instance variants. That magic number hides that it means "no caller limit" and ties the code to one encoding of that idea. It also differs from how the DDS API names that value. I want these overloads to say "unlimited" by using the DDS library's own named constant, consistently across every generated reader (turtlesim services, rosidl tutorial messages, nav_msgs and the rest). Behaviour must stay the same: callers still get every available matching sample.

Each overload in this reader that omits maxSamples forwards to its fuller sibling with a literal -1. That covers Read and Take, with and without the sample, view and instance state masks. It also covers ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and both next-instance-with-condition forms. The comments beside several of them explain that -1 asks for no caller limit, and that the queue contents, the PRESENTATION QoS or the condition's masks can still shrink the result. So the intent is already documented, but the code spells it as a raw integer.

Nothing is broken at runtime. The problem is that the meaning of -1 depends on knowing the DDS convention for an unlimited length. The DDS API has a named constant for exactly this, so the fix is to pass that constant, Length.Unlimited, wherever these overloads currently pass -1. I am not changing the signatures, and I am not folding the overloads into a default parameter. Each overload is a distinct public entry point, and some siblings are overrides, so changing their shape could break callers or the base class contract. A local private constant per reader would just shift the magic number somewhere else. The library's own name keeps every generated reader aligned with the API.

The change is mechanical, but the same pattern appears in every generated reader: the turtlesim service types here, rosidl_tutorials_msgs, the nav_msgs readers and others. So I have to update all of them and the template that produces them, or the next regeneration will bring -1 back. I still need to check that Length.Unlimited resolves in each namespace, such as turtlesim.srv.dds_ and nav_msgs. It probably comes in through the DDS using directive those files already rely on. If it does not, I qualify it.

The edge case that matters is value equality. Behaviour stays the same only if Length.Unlimited is the same value the underlying implementation already treats as "no limit". I expect it to be -1, but I should confirm that in the DDS library before relying on it. The inline comments still describe the argument as -1. They remain accurate as long as that holds, but they could later be reworded to speak of "unlimited" so they match the code.

A test should pin down that every convenience overload gives the same result as its explicit sibling called with the unlimited constant. Write several samples, including more than one instance. Then check that Read without a limit returns all of them and leaves them readable. Check that Take without a limit returns all of them and leaves nothing for a second Take. Check that the instance and next-instance forms return every sample of the chosen instance and leave other instances untouched. Check that the condition forms return everything the condition's masks match.